Parts of the instrument support code are cluttered with casts that do nothing, such as integer casts on literals and interface casts on values that already have the needed type. They make the code harder to read. Strip them out without changing behaviour.

In this file, the embedded procedure export passes the literal zero to proc.ToFile with an int cast, and the SGMT branch casts sgmt.Segment to IInstrumentItem before calling segment.FromBinary on the payload after the first 12 bytes. Neither cast seems to do anything. The literal is already an int. The Segment property probably already exposes a type that offers FromBinary, so the cast adds no information. I drop both and let the compiler infer the type of segment. If Segment turns out to be typed otherwise, the build will say so, and that is the check I rely on.

The same cleanup runs through the tare status item: int casts on uint comparisons, object casts in string.Format and in CopyFrom/Clone, and explicit null message arguments. It should be applied consistently, taking care that overload resolution stays the same. No new test is needed. Existing tests for record parsing and procedure export should still pass unchanged.